The VIP entry on the home screen drifts further left each time it is shown again. The slide-in measures from wherever the container currently sits. Showing the entry should always play the same slide from the same starting point, so repeated visits do not push it off-screen.

StartAnim reads containerTransform.anchoredPosition.x each time it runs and then tweens to that value minus 179 over 0.2 s after a 0.5 s wait. The doc comment says showing always restarts the slide-in, while hiding only deactivates and leaves any running sequence alone. So after one full run the container already sits 179 units left. The next show takes that shifted x as its start and moves another 179. Positions pile up. A show that interrupts a running sequence also starts from a half-finished spot. I will record the x the first time StartAnim runs, in a nullable float, and use it as the fixed start. Before building the sequence I snap the container back to that x, keeping the current y.

I could reset the position on hide instead. But the hide path deliberately leaves the sequence alone, so a reset there could be fought by a tween that is still running. Capturing the start lazily inside StartAnim keeps the fix in one place and does not depend on when Awake or layout finishes.

One open question is whether an old sequence should be killed before a new one is created. The current code just replaces the reference, and I am leaving that as it is, though it may need a look.

A test should show, hide, and show again, and check that each slide starts at the first-seen x and ends at that x minus 179.